The protected field on MiniGameController that tracks the currently highlighted object is misspelled as currentHighlihtObject. Subclasses such as CarStealMinigameController inherit and use that typo. The name should be spelled correctly so the code is easier to read, search and extend.

MiniGameController keeps the last highlighted object in a protected field, currentHighlihtObject. HandleHighlighting uses it to deselect the previous object when a different one comes under the cursor, to select the new one, and then to store it. The behaviour is fine. Only the name is wrong, and because the field is protected, the misspelling spreads into subclasses. CarStealMinigameController reads and writes it in several branches of its hover and click handling. Anyone searching for "Highlight" misses it.

I'm renaming the field outright rather than adding a correctly named property that wraps the old field. The old spelling would survive and the duplicate would add clutter. A rename means every reference must move together: the declaration, HandleHighlighting, and all uses in CarStealMinigameController. Other derived minigame controllers probably need a check for the old name too. No logic changes, so the same selection and deselection behaviour needs no new test. A clean compile confirms that nothing still uses the old name.